The region info popup on the map (GetRaionInfo) shows income figures that do not match SQL Server. The plan shows as 820000000 with no fraction. The "executed" value is whatever text follows, and nothing checks it. Amounts are decimal(18,2), so both figures should show two decimal places, and "executed" should equal the sum of the region's executions for the displayed period.

The map test currently checks only that the info string starts with the region name and contains "|Доходы: план 820000000, исполнено ". That pins the plan as a bare integer and leaves the executed figure unchecked. On SQL Server a decimal(18,2) column keeps two digits after the point and prints them, so the plan should read 820000000.00. The executed amount should be the exact sum of the stored rows, formatted the same way. The storage layer probably either loses the scale or rounds values differently, and that needs a look in the code that writes and reads region_exec and the plan.

I don't want to hardcode an expected total, because the seeded data can change. Instead the test parses the period, given as dd.MM.yyyy - dd.MM.yyyy inside the parentheses after the region name. It queries region_exec for corr = 11, kind = 0 and dates between those bounds. It asserts that every stored value already has at most two decimals, which is the column contract, and it formats the sum with "0.00" using the invariant culture. That invariant separator also has to match how the server formats the value. The closing "|" stops a longer or wrongly rounded number from passing as a prefix match.